The code that saves a player's progress after a level is hard to read. It is cluttered with casts the compiler already applies, with delegates wrapped in explicit constructors, and with unclear local names such as `tVO` and `amf3Array`. This makes the save flow slow to review and easy to get wrong when someone edits it. I want it cleaned up so it reads like hand-written C#. Behaviour must not change: the same treasure rewards, the same save request sent to the server in the same order, and the same life-refill timing.

Today `SaveUserProgressCommand` works out stars and treasures, then builds an `Amf.Amf3Array` of save parameters and sends it through `_remote_manager`. On success it asks for lives and computes the next refill time. The logic is sound, but the text is noisy. Every `DenseArray.Add` call casts its argument with an explicit `(object)`. The treasure loop casts `tVO.coins` and `tVO.cash` to `float` before adding them to `coins_difference` and `cash_difference`. The handlers are attached with `new OnResponseDelegate(this.OnSuccess)`. The event is declared with its fully qualified nested type, `SaveUserProgressCommand.SendEvent`, and it is raised with `(GameEventArgs) null`. Names like `tVO` and `amf3Array` say nothing about what they hold.

I see nothing broken here, so the need is readability. Each of these constructs is one the compiler would apply anyway. Adding a value to a collection of `object` boxes it implicitly. The float fields take an integral or float value without a cast. A method group converts to a matching delegate type on its own. Inside the class, the nested `SendEvent` resolves unqualified. Passing `null` to an event with a single signature needs no cast. So I can drop all of these without changing the code the compiler produces, and the save path becomes easier to scan.

The options are to leave the noise alone, or to go further and restructure the command, for example by pulling the parameter building into helpers. Restructuring would mix a logic change into a pass that should only touch style, and that makes any regression harder to trace. I am keeping the shape intact. I only rename locals to what they mean: `tVO` becomes `treasure`, and the array sent to the server becomes `parameters`, which matches the name the lives request already uses further down. I also strip the redundant casts and delegate wrappers.

There are edge cases to keep in mind. In the refill calculation I remove the `(double)` on `AppConfig.Instance.LIFE_REFILL_TIME`. This is only safe because the other operand is already a `double`: the left side of the multiply is a double expression, and `remaining` subtracts the double `elapsed`. The arithmetic is still done in double, so rounding and the `(int) refillAt` result stay the same. I leave the casts on the resolved `lives` value and on `(int) wholeLives` alone, since those change meaning. For the treasure reward, dropping the `(float)` is only equivalent if `coins` and `cash` convert implicitly to the field type, and I will confirm `TreasureVO`'s field types when I compile. The condition on `treasure.id`, `totalStars` and `overallStars` must keep exactly the same comparisons and grouping.

The same tidy-up is going through other classes too, such as renames in `Result`, `FriendSlot` and `DoubleDailyBonus`. Some of those renames touch public fields, like `label_go` becoming `title_label` or `heart_go` becoming `heart`. In Unity those fields are probably wired up in scenes or prefabs, so they still need a look to make sure the references are not lost. This class has no public field renames, so it does not carry that risk.

A test should confirm that nothing observable moved. It should check that the save request goes to `USER_SERVICE` with `SAVE_USER_DATA_METHOD`, and that the dense array holds current level, score, stars, coin difference, cash difference, treasures added, then the wild-card array, in that order, with each wild card mapped to 1 only on success. It should check that treasure coins and cash accumulate as before and that the differences reset to zero afterwards. It should also check that a known fractional lives value yields the same `life_refill_time`, and that `OnResponse` still fires with null when subscribed and is skipped when it is not.